The MS status log properties control crashes in two situations. It crashes when the scan-number spinner changes while no properties object is present. It also crashes when a status log has no entries at all, because it tries to read the first and last entry to build the retention time range label. Neither case should throw. An empty log should just show an empty range label, and a value change with nothing bound should do nothing.

In the ValueChanged handler for m_NumericUpDownStatusLogNumber, the code compares properties.StatusLogNumber with the spinner value cast to int. It does this to suppress the echo that UpdateUserInput causes, and only sends SetScanNumer when the two differ. Nothing guards properties, so if the control raises ValueChanged before properties are available (or after they are gone), the handler dereferences null. I add a null check to the same condition, so with no properties no command is sent. That seems right: there is nothing to compare against, and there is probably no meaningful target either. The existing comparison and the fraction-dropping cast stay as they are.

Further down, the retention time range is built from log.Entries[0] and log.Entries[log.Entries.Length - 1], each minus deadTime and rounded to 3 decimals. With a zero-length Entries array, both indexes are out of range. I wrap that block in a Length > 0 check and otherwise set m_LabelRetentionTimeRange.Text to string.Empty, so no stale range from a previous log stays on the label. A single-entry log still works and gives low equal to high. Tests should cover these cases: an empty log gives an empty label, a one-entry log formats the same value twice, and a null properties object during ValueChanged sends no command and does not throw.